When a fiscal note is emitted through the component (EMITENFVIACOMPONENTE set, normal emission), the model code is chosen from the wrong enum member. NF-e documents should get model 55, and NFC-e and everything else should get 65. A wrong model produces a wrong document.

In the component emission path, the code picks the model with a ternary. It returns 55 only when param.ModeloFiscal equals ModelosDocumentoFiscal.NF, and 65 otherwise. The electronic note that uses model 55 is NFe, so an NF-e request probably falls through to 65 and is sent with the consumer-note model. The fix is to compare against ModelosDocumentoFiscal.NFe and correct the comment to match. I keep the 55-or-65 shape rather than mapping every enum value, because only these two models go through the component.

I still need to check what ModelosDocumentoFiscal.NF means now and whether any caller still passes it expecting 55. I'm also adding the Infra.Repositories using, probably so the file can reach the new NFInfoRepository; I need to confirm where it gets used. A test should check that NFe gives 55 and that NFCe gives 65.